When a form's DDS mappings are read back from the screen's stored mappings, the number of decimals a field was given is lost. A signed numeric set to two decimals comes back with none. Reopening a form should show each row's decimals exactly as they were set.

Each stored element is read into a FieldMapping built from its type, datatype, length, field, mapto and default attributes. A missing required attribute throws, and the catch keeps only the rows parsed so far. Decimals is never read, so a reopened row always comes back with whatever FieldMapping defaults to. The writing side probably already stores a "decimals" attribute, but that still needs a look.

I'll read "decimals" as an optional int and fall back to 0, the way "datatype" falls back to "A". I'm not making it required, because mappings saved before the attribute existed would then throw and lose rows. A malformed value would still throw on the int cast and hit the same catch. I'll update the comment to name both fallbacks. The test should add a row with FieldName "AMOUNT", code "S", length 9 and decimals 2. It then opens a new view model over the same OA and checks that all four values read back.